The queries that load MIDI input and output configuration packages filter on the device type using bare numbers, 1 and 2. Nothing in the code says which number means input and which means output. The filters should instead say by name which device type they select, so readers understand them and they stay in line with the project's device-type definitions.

Two methods here build a SELECT on midiConfigInfoPackages. One filters with "type = " plus the literal 1, which is the MIDI input case. The other uses 2 for output. These numbers are unexplained, and if the device-type enumeration ever changes, these queries would silently drift out of sync. The project already has a MIDI_DEVICE_TYPE enum in EW.Enums with MIDI_IN and MIDI_OUT. So I'll add a static using for EW.Enums and concatenate the int cast of the matching member into each query.

I'm probably fine keeping string concatenation rather than switching to a parameter, since the value is a fixed enum and this stays a minimal readability change. I still need to confirm that MIDI_IN is 1 and MIDI_OUT is 2 in the enum, or the filters change meaning. A test should load configs of each type and check that each method returns only rows of its own type.